Today the invite flow test only works because it writes Ana's invite list straight into the server, so it never checks that the server builds that list itself. The server should work out who can be invited from the player's Facebook friends, leaving out friends who already play. After a successful invite, that friend should drop off the list so the same person cannot win another free gift spin.

The test for signing in from the map and winning a free gift spin with an invite currently seeds the server by calling put_invite.php for player "100" with "301". It asserts that the reply is "+". That hands the server Dan as the only invitable friend, which hides whether the server can derive the list itself. I want the setup to match reality. The test server learns Ana's Facebook friends "201", "202" and "301". Ben and Cleo then hit get_utc.php so they count as players, which should leave only Dan invitable. The helper that tells the test server about Facebook friends lives on the server fixture, so it and the server-side filtering both still need to change alongside this test. I am not keeping put_invite.php as a setup shortcut, because that is exactly the path that bypasses the behaviour under test.

The test also has to pin down what happens after the invite. Once the free spin has paid out power-ups, the list the server returns for Ana should be empty. I read that through a small helper that posts the token "token-100" to get_invite.php, as the game does, and compares the answer with "+". The server answers over the network, so I use wait_for, which is bounded in real seconds, rather than checking once. The failure message says Dan can still be invited. The test still ends by checking for script errors.